The download logic decides whether a pressure device needs a parameter download by checking each variable's instance status. Today that "modified" state goes by different names in different places (STATUS_MODIFIED here, Changed elsewhere), and the "fully loaded" state has its own separate name. That makes the checks hard to trust and easy to get wrong. I want every place that tests a variable's status to use one consistent set of status names, so an edited application or unit setting reliably triggers a download.

In this file the job looks at ApplicationConfigPressure_ActiveApplication and compares its Status with InstanceDataStatusTypes.STATUS_MODIFIED. On a match it sets both applChanged and downloadRequired. It then checks the five DeviceUnits variables (PhysicalValueUnit, TemperatureUnit, DensityUnit, FlowUnit, PressureUnit) the same way. Any of those sets only downloadRequired, so, as the comment says, DoJob does not write them. The problem is the status vocabulary itself. The application-block checks elsewhere compare against Changed, the sensor-length and medium-type checks use STATUS_MODIFIED, and the upload job uses valid for "loaded". Several names describe the same state.

I'm settling on validModified for "edited by the user" and allDataLoaded for "read from the device". I'm converting every comparison to those names rather than leaving the old names as aliases in the enum, because aliases would keep the ambiguity alive and let new code drift again. In this file it's a straight substitution. The branch structure, the applChanged/downloadRequired split and the units-only-download behaviour all stay as they are.

The same rename has to happen in the companion jobs. That covers the Application_* and RadarMode checks, the Sensorlength check (keeping its Modified == 1 fallback), the MediumTypeSel/DielectricConstant check, and the upload job's valid comparisons and assignments. Any remaining uses of STATUS_MODIFIED, Changed or valid probably exist in files I haven't converted yet and still need a look. A test should pin down three cases. A modified unit sets downloadRequired but leaves applChanged false. A modified ActiveApplication sets both. With everything in the loaded state, neither is set.